The gun UI scripts name their local variables with terse or misleading names like gd, go, g, gd1, clevel, noworkmin, xyz and what, which makes the code hard to read. Rename them so each name says what it holds, with no change to behaviour.

In this slot-setup method the GunAttribute fetched from gdata.GetGunObj() is stored in a local called gd. That is confusing because gd is also the usual name for gun data elsewhere in these scripts. The value is only the attribute component, used for icon and gunconericons, so I'm renaming it gunattr. I'm choosing that name because the star-up panel already holds the same component and is moving to gunattr too, which keeps things consistent.

This is a pure rename. The loop bound and branches stay exactly as they are: a slot shows when i is less than gunattr.gunconericons.Length and is hidden otherwise. Nothing is renamed at the field level, so nothing serialized in Unity is affected. The same cleanup covers clevel, gd1, g, noworkmin, xyz and what in the other panels. A compile plus a look at the gun list, the star-up panel, the level panel and the refresh timer should show identical output.